Watching a shop rewarded video that isn't completed leaves its reward handler hooked up, so a later completed video can pay out more than once. It may also try to close a pop-up that is already gone. An unfinished video should pay nothing, then or later. A completed one should pay exactly 100 once and leave no handler behind.

Today `PopUpActionCallBack` unsubscribes itself from `AdsManager.Instance.OnRewardedVideoCallBack` only inside the Completed branch. Any other result leaves it attached. The shop test never exposes this. After the unfinished "watch_video" it raises the event by hand with Completed, so one handler fires and cash goes up by 100. In real use the player presses "watch_video" again, which probably subscribes a second handler. Then both the stale one and the new one fire and the reward is paid twice. I'll make the handler unsubscribe first on every result, and keep the cash grant for Completed only. The pop-up may have been destroyed before the video ends, so closing it gets an `if (this)` guard.

The test should drive the real path rather than invoke the event. I'll set the ads manager's `rewardedVideoResult` to Completed, which is probably a test-facing result setting, and pop "watch_video" a second time. It should then assert that cash rises by exactly 100, that the top bar matches, and that `OnRewardedVideoCallBack` ends up null, so no handler lingers.